Reading a place's property value is clumsy: every caller has to cast the result to a JSON token before turning it into a string, and some casts are simply redundant. Callers should be able to convert property values straight to strings, with the same results as today, including when a value is missing.

Today every caller of `_place.GetPropertyValue` casts the result first to `JToken` and then to `string`. Examples are the `source_url` lookup here, the amenity option id, and the entry, textarea, date and picker editors. That suggests the method probably returns a loose type even though the stored values are JSON tokens. I plan to have it return the token type directly, in the file that defines it, so each call site can use a single `(string)` conversion. The other route would be a separate string-returning helper. I'd rather not, because callers such as the amenity code still treat the value as a token. The `(string)` cast on `getHyperLink(blog.Url)` is also redundant, since it already returns a string, so I'll drop it while I'm here.

The edge case I care about is a property with no value. `(string)` on a null `JToken` should still produce null, so `getHyperLink` and the `urlValue != null` check keep working. The date parser and `PropertyDefPicker` may also receive null. A test should cover a missing `source_url` and an empty date, and check that both behave as they do now.